There is no simple way to pad a schematic-coordinate rectangle (TCoordRect) by a margin on each side. Callers that frame an object's area, for example before drawing or exporting it with some space around it, need this without working out each edge by hand.

This static extension class has a helper that normalizes a System.Drawing Rectangle, but nothing for TCoordRect. The obvious model is Rectangle.Inflate, yet it cannot be reused here. TCoordRect is used with Y growing upward: Bottom is the smaller Y and Top the larger. Growing the rectangle therefore means subtracting deltaY from Bottom and adding it to Top. Left loses deltaX and Right gains it. Converting to Rectangle and back would risk flipping the vertical edges, so I write a small extension on TCoordRect itself. It returns a new value and leaves the argument alone.

I do not normalize inside the method. It assumes Left ≤ Right and Bottom ≤ Top, the way callers already build these rectangles. Negative deltas simply shrink the rectangle, and too large a negative delta can invert it. That is the caller's concern and should be documented rather than clamped. A unit test should pin the four resulting edges for positive deltas, so that Top grows upward and Bottom downward. It should also pin a zero delta, which must give back an unchanged rectangle, and a negative delta, which must shrink it symmetrically.